In the contacts view, the error notice in the detail card is named and commented as a "dialog" error. It is really an inline panel docked at the bottom of the card, and it binds to PanelError. The mismatch makes the code misleading for anyone reading or editing it. Please make the naming and the comment match what the element actually is, with no change to behaviour or appearance.

In ContactsView the detail card builds a TextBlock bound to "PanelError" and wraps it in a Border with the "notice" and "danger" classes. It docks that Border to the bottom of a DockPanel and binds its visibility to PanelError through ObjectConverters.IsNotNull. The local variables are dialogErrorText and dialogError, and the comment also says "dialog error". Nothing here is a dialog. The element sits inside the detail card next to detailHeader and the ScrollViewer that holds detailForm. The name probably survives from an earlier design, and now it disagrees with the PanelError property it binds to.

I'll rename the two locals to panelErrorText and panelError so they match the bound property, and reword the comment to say "panel error". That comment explains why the notice stays outside the scroll area. The Children initializer of the card's DockPanel references the variable, so it has to change too. Order there matters for docking, and it stays detailHeader, then the error, then the ScrollViewer. The binding paths, classes, margin and dock side stay exactly as they are. This is a pure rename inside one method, so no behaviour changes. A test would at most confirm that the error notice still appears only when PanelError is non-null, and that it stays docked below the scrolling form.